After the app is tombstoned and restored, a category ad list loses its map button. The category restored from storage comes back without its properties, so the list no longer knows that geo search is allowed. Restored pages should behave like freshly opened ones.

The tombstoning DTO conversion that turns a stored category back into a domain Category copies Id, ParentCategory, ParentId and Title, but not Properties. The existing comment says as much: a category read back from storage has null Properties. AdsListPageViewModel probably derives CanGoToMap from the category's search properties, such as AllowSearchByGeo. With Properties null, the map button is gone after a restore.

The fix is to set Properties during the conversion, using ToEntity overloads for CategoryProperties, SearchProperties, the property case container lists and PriceOptions. Each overload returns null for null input, so older or partial snapshots still load. I would rather complete the mapping than have the view model fall back to a default for CanGoToMap, because other consumers of Properties would still break. The matching serialize direction still needs a check to make sure Properties is actually written.

The test opens category "2" in a launched host. It asserts CanGoToMap before tombstoning, then asserts it again on the restored AdsListPageViewModel.